The diagnostics log labels exceptions by the wrong names. In the perturbation settings dialog, a failure is recorded under "IsNaN". In the guidance path upload, a failure is recorded under "FromArgb". Those are names of helper calls that happen to appear nearby, not the operation that failed. Someone reading the log cannot tell what the user was doing when the error happened. Each recorded exception should carry the name of the operation it came from, such as opening perturbation settings or loading a guidance path, so the log points straight at the failing feature.

Both catch blocks already handle failures sensibly. The perturbation dialog's OK handler records the exception and then shows a warning box titled "微扰设置". The guidance upload records the exception and shows a large message saying the read failed. The only problem is the first argument to StationDiagnostics.RecordException. "IsNaN" and "FromArgb" have nothing to do with those operations. They look like method names that were sitting near the handler rather than anything describing the work. The same mismatch turns up across other handlers, with labels like "Any", "Equals" and "SendMessage", so this needs a consistent fix across the project, not a one-off.

I will label each site by the user-facing operation, which here means "OpenPerturbationSettings" and "LoadGuidancePath". I prefer that to deriving names automatically, for example with caller-member attributes. In a lambda handler that would probably yield the enclosing method or a compiler-generated name, and that may not describe the action any better. An explicit operation name also matches how the task-name argument is used at StationDiagnostics.Run call sites elsewhere, such as "OpenCandidateSerial". Nothing else about the handlers changes: the message boxes, the dialog result handling and the exception flow all stay as they are.

I need to check that RecordException only uses the label for logging, and that no code or report matches on the old strings. Otherwise renaming them could break a lookup. A reasonable test triggers a failure in each path: an invalid perturbation entry, and a malformed guidance file. It then asserts that the recorded diagnostic carries the new operation name and that the user still sees the same warning text.